The runtime logger shares one static queue of value changes across all instances. Values are added on whatever thread reports them and removed by the background consumer on its own thread, with nothing coordinating the two. Under load this can corrupt the queue, drop or duplicate values, or throw while logging. Logged values should be recorded reliably no matter which thread produces them, and the comment on the queue should describe how access is coordinated.

Today `ValueChanges` is a plain static `Queue<DRuntimeValue>`. `UpdateValue` and the leaf-based update path both call `Enqueue` while `bLogRunning` is set, on the caller's thread. The background consumer loops while `Count > 0` and calls `Dequeue` on its own thread. `Queue<T>` is not thread-safe, so a concurrent enqueue and dequeue can leave its internal array and indices inconsistent. That can lose entries, hand back stale ones, or throw when the array grows during a dequeue.

The smallest fix that fits the existing code is to take a lock on the queue object itself around every `Enqueue` and `Dequeue`. The field is static and private, so locking on it serialises access across all instances without adding a new field. I keep the lock scope tight, covering only the queue operation. The clone, the timestamp matching in `isDateTimeContain` and the rest of the consumer's processing stay outside it, so producers are not held up. I could switch to `ConcurrentQueue<T>`, but that changes the field's type and the `Dequeue` call site, and I want a contained change here. The `Count` read in the consumer's loop condition is still unlocked, and it needs a look to decide whether it should be guarded too. Any other place in the project that touches `ValueChanges`, such as a clear on stop, should be checked and locked the same way. A useful test starts several producer threads enqueueing while the consumer drains, then asserts that every value arrives once and nothing throws.